The font size change threshold setting is read using the machine's culture. On systems that use a comma as the decimal separator, a value like "1.5" fails to parse and silently becomes 0. The threshold should mean the same number on every machine.

GetFontSizeChangeThreshold passes Configuration.Settings.FontSizeChangeThreshold.Value to float.TryParse with no format provider. That overload uses the current culture. Under a culture whose decimal separator is a comma, "1.5" is rejected, TryParse returns false, and threshold ends up 0. The doc comment even spells out this behaviour. A stored setting is data, not user input, so it should parse the same everywhere. I'll call the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture. I'll pair NumberStyles.Float with AllowThousands, which matches the styles the default overload uses. I'll also rewrite the comment to say the parsing is culture-independent, and add the System.Globalization using. I'm keeping the return value ignored, so an empty or bad value still gives 0.

I won't reach for Convert.ToSingle or float.Parse, because they throw. That would change the current fallback to 0. Under invariant rules a comma is a thousands separator, so a value written in comma-decimal form like "1,5" probably parses as 15 rather than failing. Existing config files may need a look for this. A test should set a comma-decimal current culture (for example de-DE), store "1.5", and expect 1.5f. It should also check that a missing or garbage value still returns 0.